A favourite folder loaded back from saved preferences is not recognised as the same folder the tree shows. Adding that folder to favourites again then creates a duplicate entry. A folder should count as one favourite no matter whether it was read from disk or taken from the tree.

The test now checks that executing the favourite command twice on the tree's folder leaves one entry. What it does not cover is a favourite that came from disk. A folder rebuilt through FolderIO.ToFolder is a new object. Folder has no equality beyond reference, so a check like Contains, or a count that compares by equality, treats it as different from the tree's folder. Executing the command would then add a second entry for the same path. I am giving Folder value equality on its type, its Guid and its Path, with the path compared case-insensitively, and a GetHashCode that matches. I prefer this to comparing paths inside the command, because it also fixes the other places where a loaded folder meets a tree folder.

For the test, I remove the tree's folder from the favourites and add a copy round-tripped through FolderIO. Then I execute the command and assert that exactly one Folder with that path remains. Counting Folder instances by Path, rather than by equality, keeps the assertion independent of the new Equals. Whether the command itself relies on Equals or Contains still needs a look.